Clicking the header of one of the colour columns in the alarm grid should do nothing special. Today it goes down the same colour-editing path as a click on a data cell, even though no row lies under the header. A header click should be harmless.

Today dtgvAlarm_CellClick checks only e.ColumnIndex against 5, 9, 13 and 17. When one matches, it edits the back colour of the swatch one column to the left of the clicked cell. A header click raises CellClick with e.RowIndex at -1. The handler then probably indexes the grid's rows with -1 and throws, or at least puts a colour dialog up for a row that does not exist. Only clicks on real rows should count.

I'll add e.RowIndex >= 0 to that same condition rather than add a separate early return. That keeps the column test and the row test in one place, and the body below stays as it is. Row 0 still counts as a real row. The test should call dtgvAlarm_CellClick with column 5 and row -1 in the middle of the existing alarm-grid scenario. The assertions that follow should still pass, which shows the header click neither throws nor opens a modal dialog.